The test RecipeWithAPhaseOfEachTypeIsSavedThroughThePhaseDialog does not hold up as a real end-to-end check. It sets the branch targets of the condition and goto phases to the hard-coded step "9999", and that is not a step the recipe has. A realistic recipe branches to one of its own steps and has to keep pointing there as later steps are inserted. Teardown is also fragile: the project is deleted while the recipe form is still alive. The test should use real step targets and tear down cleanly, so that it shows phases of every type being saved through the dialog.

Right now the test adds one phase of each type through AddThroughDialog on the FrmRecipe it pulls out of Form1's m_rFrmRecipe. For the condition phase it types "9999" into txtStepTrue and txtStepFalse, and for the goto phase it types "9999" into txtGotoStepNum. That number is made up. It doesn't test branches against steps that exist, and it depends on whatever the code does with an out-of-range target. I want the branches to point at the recipe's current last step. That is the realistic case, and inserting later phases should carry those references along, so the saved recipe then shows the branch following its target.

I'll add a small static helper, EndStep, that takes the highest StepNumber across r.PhaseList cast to PhsBase and returns it as a string for the text boxes. It is evaluated inside each dialog callback, so it reads the list as it stands at that moment. Another option is to hard-code the expected step number, but that would break whenever the order of phases in the test changes. One edge case is an empty PhaseList, where Max would throw. Here several phases come before the condition phase, so the list isn't empty. A comment next to it should say that the branches follow the end step as steps are inserted.

Teardown needs its own fix. The finally block only calls Delete(f). The recipe form's grid probably still reads the phases when it is disposed, and by then they are gone. So I'll move fr out of the try block, give it a null start value, assign it where it is fetched now, and dispose it before Delete(f). The null check covers a failure that happens before the form is fetched.

The existing assertions on the reloaded steps, such as the HoldTime of 2500 on the operator hold, stay as they are. The test should pin down that the condition and goto phases save through the dialog with real step targets, that the whole recipe round-trips, and that teardown finishes without the disposal touching deleted data.